The rlogin client does not work against a real server. Connecting with the default port (-1) does not reliably reach the rlogin port, and the login sequence breaks. The client checks for the server's window-size request before it has even sent its login record. The server only makes that request after accepting the login, and some servers never make it. When no request is waiting, the check fails and the connect aborts. The client should reach port 513 by default, log in, and answer the window-size request if the server sends one. When the server does not ask, login should still succeed.

Right now the connect calls base.Connect with serverPort as given, binding the local end into the reserved range 512 to 1023. It immediately does a one-byte Socket.Receive with SocketFlags.OutOfBand. If that byte is 0x80, it writes the window-size reply: the four-byte 255, 255, 115, 115 marker, then rows, columns, pixel width and pixel height as big-endian 16-bit values. Only after that does it build the login record (NUL, client user, server user, terminal type/speed) and read the one-byte status, where a 1 becomes a ProtocolException.

That order is backwards. The server sends its urgent 0x80 after it has accepted the login record, so asking for it first finds nothing. The plain Receive overload throws when no urgent data is pending, which kills the connect before the login record goes out. The port is also a problem. A -1 is handed straight to base.Connect, and I doubt the base maps it to anything useful. The rexec side is getting an explicit 512 for the same reason, so here I substitute 513 when serverPort is -1.

I am moving the out-of-band handling below the status check, so it only runs once tmp[0] is known not to be 1. It cannot be simply moved, though, because the urgent byte may not have arrived when the status byte is read. I wait first with Socket.Poll in SelectRead mode for ReceiveTimeout converted to microseconds. Then I use the Receive overload with an out SocketError, so a missing urgent byte is just a non-1 return instead of an exception. I considered polling in SelectError mode, which some platforms use to signal urgent data, but SelectRead plus a non-throwing read behaves more consistently. Because buffer still holds the login record at that point, the reply needs a fresh list, created inside the branch.

Some edge cases need care. ReceiveTimeout times 1000 can overflow for very large values, and I should check what a zero or negative ReceiveTimeout does to Poll, since that decides whether the connect waits forever or not at all. A server that never asks for the window size now costs one poll timeout at login. That is acceptable, but worth knowing. Poll may also wake because ordinary data is readable rather than urgent data. In that case the out-of-band read simply fails and no reply is sent, so a late 0x80 would be missed. I am accepting that for now. AutoReceive is still restored to receiveState afterwards.

A test should play the server on a loopback listener. It should read the NUL-separated login record, send status 0, then send a 0x80 byte as urgent data, and assert the exact twelve-byte reply with the configured character and pixel sizes. A second case should skip the urgent byte and check that connect returns cleanly. Binding the local port into 512 to 1023 probably needs privileges, so the test environment needs a look.